In the chance spin and the multiply wild bonus game, a reel slowed by a bonus keeps spinning about twice its bonus spin time. The bonus cycles should be added to the cycles the reel still has left, as the plain spin already does. Tests should cover the plain, chance and multiply wild slowdowns, so that this timing does not drift again.

In both `ChanceSpinProcess` and `MultiplyWildBonusGameSpinProcess`, the bonus branch first writes the bonus cycles, spinTime over speed, into `totalSpinCount`. It then calls `SetTotalCount(totalSpinCount + GetTotalSpinCount())`. `GetTotalSpinCount` probably reads that same field, and the chance code's own comment says the count becomes twice the bonus cycles. So the remaining count is lost and the bonus is counted twice. The multiply wild comment already states the intended rule: the bonus is added to whatever count remains. The fix is to pass the computed bonus cycles straight into `SetTotalCount`, with `GetTotalSpinCount()` added, and not assign the field first. Fixing it here keeps `SetTotalCount` and the base untouched. I still need to check that nothing else relies on `totalSpinCount` holding just the bonus cycles after this point.

The test in `SpinTests` sets a flag on any bonusable effect, from any reel, and listens only to `SlotController`. I'll turn it into a shared internal helper, `UntilSlowed`. It takes the reel index and a start action, subscribes to both `SlotController` and `MultiplyWildBonusGameSpinSystemController` events, and unsubscribes in a finally block. Other test classes can then reuse it.

The tests should pin down that the slowed reel is stopped a fixed wait after its slowdown begins. That wait has to be under the time the reel would spin with the bonus counted twice. For the chance strip on seed 4, that means reel 4 after 4 s. For the multiply wild spin, it means reel 5 after 4.5 s.